The InsightsTests suite has a test that ties InsightsStatus to the names in the Slack plugin's generated Presence enum. The Insights tests should no longer depend on the Slack plugin's generated types. The rest of the Insights coverage should stay in place.

EverySlackPresenceNameIsAnInsightsStatus loops over Enum.GetNames of PluginSlack.Generated.Presence. For each name it reflects a public static field of that name on InsightsStatus and asserts that the field's value is an InsightsStatus whose Name matches. Its comment says FromName cannot be used because it scans the host assembly, whose WPF types do not load in the test. So the test reaches into a generated type from another plugin and into InsightsStatus's public static fields by reflection. That couples the Insights tests to the Slack plugin's generated enum.

I'm deleting the whole test rather than rewriting it, for example by checking a fixed list of names. A fixed list would just repeat the field declarations and would not track Presence. ClientKeepsPresenceActivityAndNewestAlertFirst stays as it is. After the deletion, the Enum, BindingFlags and PluginSlack references may become unused. The file's using directives and the test project's reference to the Slack plugin still need a look to see whether anything else relies on them.